The question-type list view shows its two groups, but the question-type items do not appear under them. The first eight items should sit under the first group and the last four under the second, so users see question types sorted into their categories.

In the designer code, lvQtype gets its two groups, listViewGroup1 and listViewGroup2, through Groups.AddRange, and then its items through Items.AddRange. No item in the lines here has its Group property set, so the items are probably not placed under either group. To fix that, I set the Group of listViewItem1 through listViewItem8 to listViewGroup1 and listViewItem9 through listViewItem12 to listViewGroup2. I place these assignments right after the groups are added and before the items are added. This matches how the designer normally links items to groups, so it should survive regeneration if the form is reopened in the designer.

I still need to check that the earlier setup of the item constructors does not already pass a group. A second assignment would be harmless, but I want to be sure each item ends in the right group. The matching change elsewhere, closing the main connection in the catch block when saving options, is separate from this. A manual check should confirm that the eight items appear under the first header and the four under the second.